The generated projection code for WinRT classes fails to build in some namespaces. Each lazily created interface reference helper calls `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. Inside a namespace such as `Windows.Foundation.Diagnostics` or `Windows.AI.MachineLearning`, `System` can bind to a nested or sibling namespace instead of the real root `System`, for example a `Windows.System` namespace. When that happens the call does not compile. The generated code should resolve these names the same way regardless of which namespace it is emitted into. The store-once caching behavior must stay the same.

Each object-reference helper does the same thing. It queries the native object for an interface with `As<IUnknownVftbl>(...IID)`. It then tries to store the result into a volatile field with `Interlocked.CompareExchange`, using `null` as the comparand, and returns whatever the field holds afterwards. The first thread to finish stores its reference, and later callers all share it. Nearly every name in these statements is already written with `global::`, including `global::WinRT.IWinRTObject`, `global::WinRT.Interop.IUnknownVftbl` and the `global::ABI...` method classes. The one exception is `System.Threading.Interlocked`.

That exception is the problem. The code is emitted inside namespaces under `Windows`. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the root. If the compilation contains a namespace called `System` anywhere along that path, the lookup stops there. `Windows.System` is probably one such namespace, since it is a normal part of the WinRT surface. In that case `System.Threading.Interlocked` becomes `Windows.System.Threading.Interlocked`, which does not exist, and compilation fails. How the name binds depends on which projections are present, so the failure may show up only in some builds.

I could add a using alias, or rename something to avoid the clash. The existing style already points to a simpler fix: write `global::System.Threading.Interlocked` and match everything around it. This does not change behavior. The comparand is still `null` and the field is still returned after the exchange. The `_ =` discards stay where they are, and the comments about losing threads dropping their own reference remain accurate. The same helper appears in several shapes: expression-bodied one-liners, block bodies with a discard, and block bodies without one. I need to fix the generator template that produces all of them, not just this output. I also need to update any checked-in generated output or expected baselines, which probably means more than the files I touch first.

For testing, I want a compile check that places one of these projected classes in a namespace where an inner `System` namespace is visible. The build should succeed. I also want a check on the generator's output that the Interlocked call always carries the `global::` qualifier.